When a gameplay region disconnects while it still holds a global variable lock, CharDB never releases that lock. The comment on the lock states that a held lock is never expired, and the queued requests time out only when the lock is handed on, so every region waiting on that variable stays blocked for good. A region that has left should give up its locks in the same way a failed write gives up a lock, so the next queued request gets the lock. Separately, the debug string for a lock prints LockTime as a date when it should print a time.

In OnModuleDisconnect, the gameplay branch only removes the session from gameplayModules. Anything in GlobalVars whose CurLock.SessionId matches that session stays locked. HandleGlobalVarWriteMessage already holds the hand-on logic. An unsuccessful write releases the lock and grants it to the next queued request. That path drops stale queued entries that have timed out or whose region is gone, and it re-stores the entry under the new lock. I don't want to copy any of that. The simplest faithful release is to make a GlobalVarWriteMessage with Success = false, the record name, and the holder's TransactionId. I serialize it with ProtoBuf, wrap it in an IncomingMessage from the leaving session, and feed it through the existing handler. The message then passes the same transaction and session checks a real failed write would pass.

One edge case is that handling the write changes GlobalVars, both reassigning the entry and possibly dropping it. So I collect the held record names into a list before the loop and don't enumerate the dictionary live. The session is already out of gameplayModules when the release runs. That matters because the handler should skip this region if it also has queued requests of its own, and it should not hand the lock back to it. A region holding several locks gets each one released in turn. I also fix ToString to use ToShortTimeString for LockTime. I update the comments so they say that a held lock ends on disconnect, and that an entry is held again while a region holds its lock.

The test should extend the existing lock test with a holder that takes a lock and then disconnects without writing. A waiting region should then receive the lock, and a write it makes afterwards should succeed and reach the other connected regions.